When a connection drops partway through a packet, the reader currently does not handle it cleanly. If the peer closes, the read never returns: it keeps polling forever for bytes that will not come. On any other read error it logs and returns the partly filled buffer, which is then treated as a packet padded with zeros. A cut-short packet should instead end the read with an error, so the listener treats the connection as lost instead of hanging or acting on garbage data.

Right now ReadFromStream loops until len bytes have arrived. Whenever DataAvailable is false it sleeps 4 ms and tries again. A peer that closes midway never makes DataAvailable true again, so the loop just keeps spinning. The catch block logs the exception and returns the buffer, and whatever was not filled stays zero. DeserializeClass then builds a packet from it. I want both paths to end in an exception. In the idle branch I check whether the socket polls readable while Available is 0. That is the usual sign that the peer has closed, and in that case I throw an EndOfStreamException that says how many bytes arrived out of how many were expected. The catch then rethrows instead of returning. I am keeping the polling loop and not switching to blocking reads, because the rest of the reader is built around it. The caller is probably RunListenerThread, and it needs a look to confirm it already treats an exception as a lost connection.

The test should send a packet missing its last 4 bytes, start DeserializeClass on a task, and wait until the reader has taken everything available. Then it covers both endings: the client closes, or the server closes its own stream the way CloseConnection does. In both cases the task must finish within a bounded wait and must be faulted.